The Excel export has three problems. When a title is given, the column-name row lands on top of it, so the title disappears from the sheet. Exporting a table with a couple of thousand rows fails, even though it is well within what one sheet can hold. The stream handed back to callers cannot be read from. Separately, saving a workbook over an existing, larger file leaves the old file's trailing bytes behind, which corrupts the result. Exports should keep the title above the column names, handle large tables, and return a readable stream. Saves should leave exactly the new workbook on disk.

The save path opens its target with FileMode.OpenOrCreate and writes the workbook into it. OpenOrCreate does not truncate. If the file already holds more bytes than the new workbook, the tail of the old content survives after the new data. FileMode.Create truncates an existing file and creates a missing one, which is exactly the behaviour wanted, so I switch to it. A test should pre-fill a temp file with a large blob, save a small workbook over it, and compare the file byte for byte with a freshly written copy of the same workbook.

In the export routine, the block that starts a new sheet probably writes strHeaderText into row 0 when a title is present. The column-header block then calls CreateRow(0) unconditionally, which replaces the title row, and data starts at a hard-coded rowIndex of 1. I put the column headers on row 1 when strHeaderText is non-empty and on row 0 otherwise. Then I set rowIndex from sheet.LastRowNum + 1, so the first data row follows whatever header rows were actually written. That is better than adding a second conditional constant, since it stays correct if the header layout changes. With no title, the behaviour stays as before: headers on row 0 and data from row 1.

The large-table failure comes from building cellStyle1, cellStyle2 and font1 inside the per-row loop. Every data row adds two new cell styles and a font to the workbook. HSSF caps how many styles a workbook can hold, so a few thousand rows overruns it. These styles never vary per row, so I create them once, before the loop, and reuse them for every cell. The cell-filling code keeps referring to them by the same names, so nothing else in the loop needs to change.

Finally, the MemoryStream that receives the workbook sits inside a using block. The method probably returns that stream, which means callers get a disposed object they cannot read. I drop the using and keep a plain local. The surrounding braces stay as an ordinary scope, and disposing the returned stream becomes the caller's job. I still need to check that the stream's position is reset before it is returned, and that no caller relies on the old behaviour. The test should export 2500 rows with a title "Records" and read the stream back. It should then assert that row 0 holds the title, row 1 holds the column name, and row 2501 holds "TEST2499".